The real-time controller window tests build their own private FormMain on a private UI thread and drive Mono's managed file dialog by poking at its internal fields. Meanwhile the other test classes share one main window. Because of this they can't run alongside the rest of the suite reliably. They also depend on whatever plant, sample time and option state earlier tests left on the simulation card. I want these tests on the shared main window and shared dialog handling. Each test should start from a known IT1 plant (K = 3.1415, T1 = 1.5 s, T0 = 100 ms) and known controller options.

Right now the first Ui call runs Start under a lock. Start spins up a background STA thread, creates a dummy Control for Invoke, builds a new FormMain and clicks the simulation card and adaptive controller menu items. It then detaches EventVomMMTimer from the MicroTimer's MicroTimerElapsed event, so the timer keeps running with nothing attached. Every test body is marshalled through ui.Invoke, and exceptions are unwrapped from TargetInvocationException. File dialogs go through Accept, which schedules a WinForms timer that writes into FileDialog's private fileNameComboBox and presses openSaveButton. A second FormMain beside the shared one is the core problem. The two windows have separate simulation cards and message loops, and the dialog trick duplicates what the shared tests probably already do.

My plan is to take the main window from TestMain.Main and use TestMain's Get, Click and Call for reflection. For dialogs I set FileName and wrap the handler in MainWindowTests.Accepting. That removes Start, Ui, Accept and the Reflection, ExceptionServices and Threading usings, and the tests become plain methods. I'm not going to keep the detached-handler approach. The form is shared now, so permanently unsubscribing EventVomMMTimer would leak into other test classes. Instead, a small Run helper clicks RUN and then stops _microTimer straight away, so only Tick advances the loop.

Because the form is shared, each test can no longer assume the card's defaults. Some tests currently clean up at the end, resetting rbInitialXr0 or unchecking identification. If an assertion fails, that cleanup never runs. I'll move the setup into the constructor, since xunit builds a fresh instance per test. The constructor opens the simulation card and selects rBIT1. It writes par1 = 3.1415, par2 = 1.5 and par3 = 0, sets SpEdpT0 to 100, fires rBIT1_Click and switches the card's tab. It then opens the controller with numTimeInterval at 100, sets rbInitialXr0 and rbStepAutostop, and unchecks identification, adaptation and the histogram. One subtle case is the crane windows. Once opened by another test, their timerDrawing reads the card and would step the synchronous plant between samples, so I disable those timers for frmCrane and frmCraneSpindle.

The amplitude also matters. tbAmp is currently written with InvariantCulture, but the form probably parses with the current culture. That only works on a '.' locale, so I'll write it with CurrentCulture to match Column's parsing. The temp directory can be made with GetRandomFileName in one line.

The timing histogram test needs its own RUN/tick sequence. I'll fold it into the identification test: enable cBHistogram after the first tick, run the 400 identification ticks, then check that the first histogram still has 1000 lines and that each histogram sums to 400. This pins down that every cycle is counted exactly once.

The identification test also reads the identified model back as IT1. The recognizer in the other file requires |1 + a1 + a2| < 1e-6, which is too strict for an identified pole that only lies near z = 1. I'll relax it to 1e-3·(1 − a2) so identified models still classify as IT1 without widening the test for ill-conditioned cases much. The tests should then confirm these behaviours on the shared window:
- step responses settle for each controller;
- the dead-beat design settles in its design steps;
- Stop zeroes dacvalx;
- K and T1 are identified in range;
- the histogram sums are correct;
- saved files round-trip.